A customer's email and two phone numbers are dropped whenever a ClienteBox crosses the service, so the other side always receives empty strings. The contact data is needed for online access. These three values should survive the round trip like the rest of the customer's data.

Right now EmailCliente, Tel1 and Tel2 on ClienteBox are plain properties with no DataMember attribute. The existing comment even admits they are always lost when the object passes through the service. Under a data contract, only members marked for serialization travel. So after deserialization these three fields fall back to their string.Empty defaults, while fields like CODIGO and NOMBRECOMPLETO come through fine. The fix is to put DataMember on each of the three properties, the same way the other transported members are presumably marked. I also need to rewrite the summary comment so it no longer says they are lost. I don't want another workaround, such as passing contact data in a separate call, because the class already uses attributes to decide what gets serialized.

Clients or services built against the old contract probably ignore the new members. Any generated proxies still need a look and may need regenerating. A round-trip test should serialize an Envio whose Cliente has all three fields set to distinct values. It should then check that the copy keeps each value, which proves that none of them is silently reset to empty.